When the panel lock check fails with any error other than "Panel does not exist", it returns an empty string. Callers then treat the panel as unlocked, so a failure passes silently. Such errors should instead be treated as a failed lock. Separately, after a panel reload, execution should stop instead of falling through into the rest of the method.

The catch block in the lock routine handles the "Panel does not exist" message on the exception or its inner exception. It shows a MessageBox and handles that case. Every other exception falls to the final else and returns an empty string. Callers probably read an empty string as "nobody holds the lock." That means an unexpected server error lets the user carry on as if the lock succeeded. The fix I want is to return a non-empty placeholder, "{Unspecified Person}", so callers report the lock as held by someone. I prefer that to adding a separate error signal, because the existing callers already treat a non-empty result as a failed lock. I still need to check that no caller compares against a specific name in a way this placeholder would break. I'll also update the comment to match.

In the other spot, after m_ds.Close() and InitializeApp(false, false, true), the method keeps running into code that probably assumes the old data source is still open. Returning right there stops that. A test should cover two things. First, a generic exception in the lock path must yield a locked result. Second, the reinitialize branch must leave without touching the closed m_ds.